The document kinds go by several names across the client and file store: OTHER, File and NonDocument for unconverted files, and DOCUMENT and Text for word-processing documents. Checks that use one name can miss items that were tagged with another. Each kind should have one name, so every check agrees.

In the file store's download path, the export branch runs when ManualDocType is neither NONE nor OTHER, or when the export format is csv or openoffice. Inside that branch, a DocType of OTHER calls DownloadFileAsync with exportFormat. Elsewhere in the client, the same unconverted-file kind is checked as OTHER, File or NonDocument, and the document kind as DOCUMENT or Text. That is probably how filters, the downloaded flag and the "open in Office" shortcut drift apart. I will settle on Other and Document, which read well when ToString() puts them into menu text.

Here I only rename the comparisons and keep the logic as it is, NONE included. Every other place that uses the old names has to move as well: the sort-key switch, IsUnknownFile, the context menus, the download-complete handler, the "open in Office" shortcut and the filters. Any leftover old name should then fail the build. Tests should check the menu text, for example "Create As New Document" for a native document and "Convert Other to Google Docs" for a file the store keeps as it is.